Saving a profile that was loaded in a language other than the default overwrites the shared menu items with their translated names. For example, an admin reads the profile in English and saves it, and the "Consultas" menu item becomes "Queries" for everyone. Menu items and submenus are shared by all profiles. Saving a profile should update only the profile, its access permissions and its rules, and leave the menu names under their original keys.

When the profile is loaded, the loop translates each `access.MenuItem.Name` through `TranslateMessages.Translate` with the requested `idLanguage`. The existing comment assumes this is harmless because the query is untracked. But when the client sends that profile back, `Update` sets the profile, every access permission, every menu item, every submenu and every rule to `EntityState.Modified`. Entity Framework then writes every column of each one. The translated `Name` therefore goes into the shared menu item rows, and every other profile and language sees it.

I will keep the profile, its permissions and its rules as Modified, since callers send complete objects for those. I will attach `access.MenuItem` and each entry in `access.MenuItem.Submenu` as `Unchanged`. Dropping them from the graph is not an option: the permission still has to reference its menu item, so the entity has to be tracked without being written. Setting `Unchanged` also means changes a client makes to menu items through a profile no longer persist. That is intended, because menu items belong to their own repository. The null check on `Submenu` stays. I will reword both comments so they say the translated name is never saved because of `Update`, not because of tracking.

The test should load a profile in English, save it back through `IProfileRepository.Update`, and then check with `SelectAll` in language 1 that the menu item still shows "Consultas".